The bBrowser constructors for events, styles and key commands each read their optional positional arguments in their own way. The event helpers use terse names like Arg, Obj, Int, Ptr, Std and Set, and bKeyCommand keeps a private local copy of the same "argument or NIL" lookup. Reading arguments should work one way, under descriptive names, across all of these constructors, with no behaviour change.

Today bKeyCommand's constructor declares a local function A(i). It returns args[i] when args is non-null and longer than i, and __Usual._NIL otherwise. It then reads Key, AltKey, CtrlKey, ShiftKey, oOwner and symCommand through it. That is exactly what bEventArgs.Arg already does, so the lookup exists twice. Meanwhile the shared class is named after events only, and its members (Arg, Obj, Int, Ptr, Std, Set) say little about what they return. I am renaming the class to bArguments and its members to Argument, ObjectArgument, IntegerArgument, PointerArgument, ControlEventArguments and SetWindow. I am also pointing bKeyCommand at bArguments.Argument instead of its own copy. The dialog side gets the same treatment: the German dialogs get a Dialoghilfe helper with its own Argument.

Keeping a local lambda would be shorter to write. But then every constructor would have its own bounds check, and they could drift apart. The semantics must stay the same. A null args, or an index at or past the length, still yields NIL, so Key falls back to 0, the logic flags fall back to false, and symCommand falls back to default(__Symbol) when neither a symbol nor a string is given. The loop from index 7 that fills auArgument is unchanged. Every caller of the old bEventArgs names in the other event and style files has to be updated too, probably with a project-wide search. A test should build bKeyCommand with no arguments, with a string command, and with trailing extra arguments, and check the defaults and the contents of auArgument.